The selector-change handler in this WinForms control uses cryptic local names such as tb, tb2 and tbPanel for item and sub-item indexes. tbPanel in particular suggests a panel when it actually holds a sub-index. Rename these locals so the handler reads clearly to maintainers, and leave its behaviour exactly as it is.

The handler calls FindSelectorItem twice. The first call uses e.nPos/e.nID, which gives an item index and a sub-index. When syncSelectors is set and the command's Style includes CommandStyles.Selector with a sub-index of zero or more, it selects the sub-command. Otherwise it returns early if ownChange is true, and in every other case, including after selecting the sub-command, it invalidates the item. When e.nID2 is not -1, a second lookup on e.nPos2/e.nID2 invalidates that item too. The locals tb, tb2 and tbPanel hide what they hold. The first two are indexes into this.items, and tbPanel is a sub-index that is never read afterwards.

I will rename them to itemIndex, secondItemIndex and secondSubIndex. These match the existing subIndex naming and the items collection. I am only renaming locals, so the comparisons against -1, the branch order and the early return stay exactly as they are. I am keeping the unused out variable, because FindSelectorItem requires an out argument. Nothing outside this method needs to change. Tests that already cover selector sync and invalidation should pass unchanged.